Calling the copy constructor of IBusinessCards with a null argument throws ArgumentNullException, but only after native memory has already been allocated and the half-built object registered in the native-to-managed map. That leaks the allocation and leaves a stale map entry. A null argument should be rejected before any side effects occur.

The private protected constructor taking another IBusinessCards first calls Marshal.AllocHGlobal for the internal struct, sets __ownsNativeInstance, and stores this in NativeToManagedMap under the new __Instance. Only then does it check _0 against null and throw. When that throw fires, the constructor never finishes, so nothing owns or frees the allocated block. The map also keeps a reference to an object the caller never received, which probably keeps it alive and could later resolve a pointer to a broken wrapper.

The smallest correct fix is to move the null guard to the very top of the body, before the allocation. Wrapping the allocation in try/catch to free it and remove the map entry would also work, but it adds cleanup code that ordering alone makes unnecessary. The exception type, parameter name and message stay the same, so callers see identical behaviour apart from the missing side effects. The same ordering may exist in sibling generated wrappers and still needs a look. A test should pass null, expect ArgumentNullException with the parameter name "_0", and confirm that NativeToManagedMap has not grown.